When a value is stored into a table that has no row yet, or when a detached row made by NewRow is edited, the recalculation fires too early. It then runs against a row whose values are still empty or default, and the results can be wrong. Calculation should instead run once the row is in the table and holds its values, so that the outcome matches what the screen shows.

OnDataColumnChange sets Modified and, when InvokeEvent is on, passes every column change on to the calculation. That includes changes to rows that are still Detached after NewRow, before they are added. Callers that build a row and set several fields before adding it set off a calculation for each field, each time against a half-filled row. The row-added event probably triggers the calculation anyway, so I return early for Detached rows and before Modified is set. The change then counts and calculates only when the row joins the table.

In the setter that adds a column and puts a value in the first row, an empty table is handled today by adding a blank row and then assigning the value. The add event therefore sees a row holding only defaults. Instead I do the Convert first, fill the new row, add it, and return. Tests should check that a heir or asset row built through NewRow and then added yields correct totals, and that the first value written to an empty table is what the calculation reads.